Two local variables in the duplicate-finder form have opaque names. The full path built for deletion is called strFileName1, and the About window instance is called frm3. They should be renamed to say what they hold, so the delete loop and the Help menu handler read clearly. Behaviour must stay exactly the same.

In the delete loop, the code reads FilePath and FileName from each selected grid row. It joins them with a backslash into strFileName1, checks File.Exists, and calls File.Delete. The trailing "1" makes it look like a second file name rather than the full path. strFullFileName describes it better. In 帮助HToolStripMenuItem_Click, frm3 is just a numbered form variable, and frmAbout matches the About type it holds. I'm only renaming locals, not extracting a helper or switching to Path.Combine. Path.Combine would be tidier, but it could behave differently for odd FilePath values, such as one with a trailing separator, and that is out of scope here.

Both variables are local to their blocks, so nothing else in the file or project should need updating. I'll make sure every use, including the File.Exists check before the try block and the delete call inside it, gets the new name so the build doesn't break. There is no new behaviour to test. The checks are that the project compiles, that deleting selected rows still removes the files and hides their rows, and that the Help menu still opens the About window owned by the main form.